When a test run is interrupted, or the runner exits without disposing its fixtures, the Core Services process that the test host starts keeps running on its port. The next run then fails in confusing ways or talks to the stale service. The service should stop even when disposal never happens, and a port still held from an earlier run should be reported clearly at startup.

Right now the host starts the service process, waits for it to come up, and only kills it in Dispose. That method checks HasExited, calls Kill, then WaitForExit(10000). If the runner is cancelled or leaves without disposing the fixture that owns the host, nothing kills the child, so it keeps the port. At the next construction the new service probably cannot bind. Worse, WaitUntilStarted might succeed against the old instance, and tests then run against a database that was just dropped. I'll move the kill-and-wait into a Stop method and wrap it in a try/catch, because it can run during process teardown, after Dispose, or on a process that is already gone. Then I'll register Stop on AppDomain ProcessExit and DomainUnload as a fallback.

In the constructor, before dropping the database, I'll try a TCP connect to loopback on the port. If the connect succeeds, I'll throw InvalidOperationException with a message that names the port and the likely cause. That is better than waiting out a startup timeout. The fixture that calls into this host should also dispose itself when its setup calls throw, so the host doesn't leak on that path either. A test should pin down that a second host on an occupied port fails right away with that message.